The house menu's "go back to the room" action does not build: the zone-change call to the room names its zone-type enum through the procedure instance instead of through a type. Returning to the room, from one's own house or a friend's, should compile and work again.

In `OnMenu1`, both branches (friend room and own room) call `Managers.Procedure.ZoneChange(Managers.Procedure.eZoneChangeType.eZone_Room, 0)`. `Managers.Procedure` is an instance, probably the `GameProcedure`, and C# cannot reach a nested type through an instance expression. The reference has to go through the type name. `GameProcedure` also needs a real `eZoneChangeType` enum and a `ZoneChange` overload that takes it. I give `eZone_Room` the value `(int)ZoneType.FAMILY` and have the overload cast to `short` and forward to the existing `ZoneChange(short, byte)`, so zone lookup stays in one place.

I could instead pass a raw `short` zone id, the way the festival code does after scanning the zone table. But a named room value reads better and keeps the callers short. `NGFriendMenu` makes the same broken call when in `GameHouse`, so it needs the same fix. A check should confirm that both branches land in the family zone on floor 0. The friend branch's `StopMove` and the own-room branch's input handling stay as they are.